When a kill-specific-monster quest sends its named monster to a dungeon floor that has no ordinary free space, such as the last floor with a boss arena, the monster is placed at an invalid spot. The quest target should always spawn on that floor, named, so the quest can be completed.

When the hero enters a floor through a gateway, the code loops over quest targets that are not crushed and match this dungeon and floor. For each one it spawns the creature at floor.GetFreeSpaceInLevel() and names it. On some floors, probably boss-arena layouts on the last floor, that search finds nothing and returns an invalid LocValue. The creature then goes nowhere sensible. I could change GetFreeSpaceInLevel itself, but other callers may rely on how it behaves now, so I keep the fix local. If the returned spot fails IsValid(), I fall back to FindClearSpaceAdjacentTo around floor.GetStartLocation(currentActivatedGateway), which is next to where the hero comes in. It is still worth checking what that call returns if even the entrance has no clear neighbour.

The existing test puts the target on floor 1. It should move the target to quest.iLastDungeonFloor and walk down with warp_stairsdown until iCurrentFloor reaches that floor. Then it should assert that the floor holds the monster under its quest name.